The bridge test helper always builds a real device detection service, even when a test passes in its own detect function and never uses it. That is wasted setup and hides which tests really depend on the real service. Also, the shared test helper named "DetectKnownOrUnknownAsync" reads as if it branches on the UUID, but it always does a handshake and then an identify. It should be renamed so its name says that.

Right now `Run` in `BridgeServerTests` calls `DeviceDetectionServiceTests.Create(config)` first, and only then decides whether to use that service or the caller's `detect`. So every test that supplies its own detect still builds an `ApiClient` and a `ChannelSelector` for a service it then throws away. I'll build the service only when `detect` is null. In that branch I assign `detect` to a lambda over `svc.RunDetectAsync` and pass `detect` on to `BridgeServer`. Keeping the `??` form would still evaluate `Create` up front, because it runs before the coalesce. Moving the creation into a null check is the simplest way to make it lazy. The port and bridge start/stop handling stay as they are.

At the same time I'll rename the shared helper in `DeviceDetectionServiceTests` from `DetectKnownOrUnknownAsync` to `HandshakeAndIdentifyAsync`. It gets or creates an installation id, calls `HandshakeAsync`, and then identifies the given UUID. The old name suggested a known/unknown branch that isn't there. The bridge test that passes a lambda over its own `svc` with `TestSupport.KnownUuid` needs the new name. So do the two detection tests, for the known UUID with whitespace padding and for a fresh unknown Guid. Their assertions stay the same. The lambda in the bridge test captures that test's own `svc`, not the one inside `Run`, so making creation conditional does not change what it calls.